Printing a grid from the statistics windows gives wrong layouts. Row heights come from the first column only, so a row whose tallest cell is elsewhere, such as the Andamento chart image, is printed too short and its image is squashed. An empty cell stops printing with an error. Header height follows whichever header was measured last. When columns are reordered, widths and page blocks get mixed up. Page breaks can let a row run past the bottom margin. Printed rows should be as tall as their tallest visible cell, and pages should break cleanly.

In the measuring pass, the loop walks columns by position `dgvc` and works out `cindex`, which is probably the display-ordered column index. But the row cells are read with `GridRow.Cells[dgvc]` while the header uses `Columns[cindex]`, so text and width can come from two different columns. Every column also appends to `rowsHeight`, leaving Columns.Count × Rows.Count entries. `DrawRows` indexes that list by `currentRow`, so only the pass over position 0 counts. That is why a chart bitmap in a later column never makes its row taller. `rowHeaderHeight` is likewise overwritten per column, so only the last header decides it.

The fix for row heights: read cells through `cindex` everywhere. Add exactly one entry per row while `dgvc == 0`. On later columns, raise `rowsHeight[GridRow.Index]` when that column is visible and its cell is taller. I could have built a separate per-row max and copied it in afterwards, but updating in place keeps the list's shape and its meaning for `DrawRows`. Hidden columns must not count, or an invisible image would inflate rows. The header gets the same treatment: take the maximum, starting at `dgvc == 0`.

Null cell values currently throw at `Value.GetType()` and `EditedFormattedValue.ToString()`. The caller catches that, shows a message and aborts. Using `is Bitmap` and `Convert.ToString` lets empty cells measure and draw as empty text, in both the measuring pass and the row drawing.

`columnsWidth` is indexed by position: the header drawing uses `columnsWidth[i]`. Yet `Calculate` stores `thisIndex` into `initIndex` and `NColumns` and sums `columnsWidth[thisIndex]`. Once display order differs from the collection order, the block boundaries are wrong. Those should use `i`. In the header loop, `thisIndex` is computed before `i` is rewritten for later column blocks, so it points at the wrong column. It needs to be computed after that adjustment. The header border also checks `RowHeadersBorderStyle` where it means `ColumnHeadersBorderStyle`. The total-row test reads `Cells[1].Tag`, which throws on a single-column grid. Falling back to cell 0 when there is only one column keeps that case printing.

For paging, the current test breaks only after a row has already pushed `currentY` over the limit. It truncates `currentY` to int and skips the row at Rows.Count - 2, so rows can spill past the margin. Instead, after drawing a row, I check whether a next row exists and whether `currentY + rowsHeight[currentRow + 1]` would exceed the printable height. That also makes the existing `currentRow >= Rows.Count` guard after the break effectively unreachable. Its comment should say so.

While here, the painting code leaks GDI objects. There are fresh `SolidBrush`es and bold `Font`s per cell and per row, a shop-name font created twice, and the page-number font. I'll use `Brushes.Black`, dispose per-cell and per-row brushes and fonts when they aren't the shared `rowFont`/`RowForeBrush`, and release the replaced brushes before swapping in the total-row colour. The preview window should also dispose the old `PrintPreviewControl` it removes. A test should open the category statistics for March–April and print to preview. Once it shows one page, it should read `rowsHeight` from the printer object and assert that every visible bitmap cell's row is at least the image height plus 10, matching the padding used when measuring images.